In the read-first and keyed read-first paths of KQ0SAA03, the local that holds a position field while it is temporarily set to -1 has a meaningless name, pos_10. The name should say that the value is being saved and restored, so readers understand the sequence without working it out. Behaviour must not change.

Two methods do the same thing. One copies __VPA0356D94C into pos_10, sets the field to -1, calls TableAccessExit, writes pos_10 back, and then returns ReadFirstExit(). The other does the same with __VPA034822E8 around KeyedAccess before returning ReadFirstByKeyExit(). The name pos_10 says nothing about this role, and the numeric suffix looks like an index into something that isn't there. I'm renaming it to saved in both places because the local exists only to hold a value across the call. I'm not adding a try/finally or a helper. That would change behaviour if TableAccessExit or KeyedAccess throws, and this job is purely about naming.

Each local is scoped to its own method, so using the same name twice is fine. Other files are being updated in the same way, and I still need to check them for identical patterns. Current tests should keep passing. A useful one would confirm that both fields are back to their earlier values once each method returns.